When a mailbox command in the example client gets a mailbox id that does not exist, the program crashes with an unhandled exception and no useful message. For "mailbox-transfer" and "naming-schema" it should instead print that the mailbox is unknown, send nothing, and return a failing exit code. This matches how the other commands now treat an unknown printer, user, job template or page size group.

Today "mailbox-transfer" and "naming-schema" look up the mailbox with Single on mailboxes.AllMailboxes, matching on the id parsed from arguments[0]. If no mailbox has that id, Single throws InvalidOperationException. The user then sees a stack trace instead of a clear message. I switch both lookups to SingleOrDefault. On null I return the shared Unknown helper with "mailbox" and the raw argument. It prints "Unknown mailbox: …" and returns 1 before Directory.GetFiles or ExpandNamingSchema runs. Catching the exception would also work, but a null check reads more simply. It also fits the pattern the sibling commands now follow for printers, users, job templates and page size groups.

Edge cases: an id that is not numeric still makes int.Parse throw, and I am not changing that here. Two mailboxes with the same id would still make SingleOrDefault throw, but that should not happen. The later Single inside the naming-schema wait lambda stays as it is, since the mailbox exists by then. A test should run both commands with an id that does not exist and check the printed line and the exit code of 1.